The shear-force and normal-force options of `LigneResultatsELS.EnumEffortTranchantEffortNormal` go by many names across the GUI and chart code: `EffortsTranchants`, `Sy`, `Nyy`, `Cisaillement`, `Shear`, `Tranchant`, `Normal`. This makes it hard to tell which selection means what. It also leaves the code at risk of comparing against a member that does not mean shear. In the result-form min/max control, the shear selection and the default selection should use the same single shear name that every other consumer uses. Shear-force extremes must still show when shear is selected, and the control must still open with shear selected.

This control's handlers read `RadioSelector.SelectedItem` and cast it to `EnumEffortTranchantEffortNormal`. They return early when nothing is selected. They compare the value against `EffortsTranchants` to pick the shear extremes: `ValeurCaracteristiqueEffortTranchantMin/Max` with `ColorEls` in one handler, and `ValeurCalculEffortTranchantMin/Max` with `ColorElu` in the other. Any other value falls through to the normal-force extremes. When loading, the control builds the radio group from the enum, leaving out `MomentFlechissant`, `EffortNormalMoyen` and `EffortNomralMoyenIntegral`. It then selects `EffortsTranchants` as the default. The problem is the naming itself. The other consumers each use their own member for the same concept, and one enum cannot sensibly carry all of these names.

I am settling on `EffortTranchant` for shear and `EffortNormal` for normal force, and renaming every reference to match. This file only refers to shear, so it has three references to change: the two comparisons and the default assignment. One alternative would keep the old names as aliases with equal values in the enum. I reject it because it keeps the ambiguity alive. `GuiTools.CreateRadioGroupFromEnum` also probably enumerates the enum, so aliases could produce duplicate or oddly labelled radio buttons. The odd spelling of `EffortNomralMoyenIntegral` is unclear, but it lies outside this rename, so I leave it alone.

The fall-through design is the main risk here. If a comparison names the wrong member, the code still compiles as long as that member exists, and it quietly shows normal-force values for a shear selection. The enum declaration and every other consumer have to move to the same two names together: the 3D results controls and the chart-tool classes, including a default parameter value that currently names `Normal`. I still need to check whether radio captions or localizer keys are derived from member names. If they are, the displayed labels or resource keys need to follow the rename.

A test should do three things. It should load the control and assert that `SelectedItem` equals `EffortTranchant`. With that selection, it should assert that the min/max text comes from the shear values for both the ELS and ELU handlers. After switching to the other available option, it should assert that the normal-force values are shown instead.